The test harness driver needs to support multiplayer and player-behaviour tests better. When a scripted remote player joins during a game session, nothing appears in the scene for them. Scene dumps also leave out useful state: whether a text element is hidden, which animator triggers fired, what audio played and how often, and a rigidbody's velocity. Tests for jumping, sounds, animation and remote players need all of this so they can assert on it.

Right now the "player" command only calls PhotonNetwork.AddRemotePlayer with the given name and does nothing else. That registers the player on the network, but in the Game scene no avatar exists for them, so tests that need to see or interact with another player have nothing to look at. The dump routine writes a Text's content without saying whether the component is enabled. It has no branch for Animator, AudioSource or Rigidbody. So a hidden label looks the same as a visible one, and jump velocity, fired triggers and played sounds never show up in the output.

For the player command, I'll keep the returned PhotonPlayer. When it is non-null and EngineHost.SceneName is Scenes.Game, I'll instantiate a "Player" prefab owned by that remote through InstantiateAs at the origin and name the object after the player. Then I'll send the buffered SetPlayerName and UpdateSkinColor RPCs, the way a real client would announce itself. Outside the game scene only the network registration happens, because a lobby has no world for an avatar. I'll need to confirm that InstantiateAs and the Animator, AudioSource and Rigidbody fakes expose triggers, lastPlayed, playCount and velocity, and add those members where they are missing.

In the dump, a disabled Text gets an "(off)" suffix. I'll add Animator, AudioSource and Rigidbody branches before the generic Renderer case. Tests should pin down the avatar appearing only in the game scene with the right name, and a jump showing the expected rigidbody velocity.